Clearing the bass or treble gain spinner in the tone control window leaves it empty, and the change handler then fails while converting the empty value to a number. An empty spinner should simply be ignored: nothing saved, no main-window refresh, and no failure.

Both UpDown_bass_gain_Changed and UpDown_treble_gain_Changed cast the spinner's Value with (float)(Decimal) and pass it straight to RepoHandler_Save.RepoSave_active_outX_filterX_gain. Then they call UpdateOutputToneControlButton on the main window. When the user clears the field, Value becomes null. Unboxing null to Decimal throws, and nothing else guards against it. The existing bass comment even admits that a null value would fail the cast.

The smallest fix is an early return in each handler when Value is null. That skips both the save and the button refresh, so the last good gain stays in the repository. I could substitute 0 instead. That would quietly write a real gain change the user never typed, so skipping is better. I'll update the bass comment to say a null value is ignored. A test should clear each spinner and check that no exception occurs and the stored gain is unchanged. It should also check that a non-null value still saves and refreshes the button.